When a pooled object is reused under a different parent, it behaves differently from a freshly created one. It keeps its old world position instead of the prefab's local placement, and its components still hold the previous model. Reused objects should come back placed and populated exactly like new ones.

Right now InitOnReuse reparents with SetParent(parent.transform), which defaults to keeping world position. So a house pooled under one parent and reused under a parent at (100, 50, 0) gets its localPosition recomputed to preserve its old world spot. It does not keep the prefab's local offset the way a new object would. The method also never passes the description's model to the object, so any component holding a model, such as TownObjectsAnimation's _model, keeps the stale one. I'll pass worldPositionStays false and call handleCreated(obj, description) at the end, which probably is what delivers the model on fresh creation. That reuses the existing path instead of duplicating it, but I still need to check that handleCreated is fine to run twice on the same object.

The later position handling only runs when description.Position is set. Rotation stays reset to zero, and scale and other component state stay untouched, as the comment says. A test should build a house under one parent, hide it, and rebuild under an offset parent with a new model. It should then assert the same instance comes back, the new model is held, and localPosition equals the prefab's (5, 0, 0).